The control inspection JSON fills the "system" field from the codegen alias of the system, not from its real name. This happens for three entries: the two kinds of bound control fields (one carries an initial value, the other a source expression) and the API round entries. Anyone reading the inspection output gets an internal codegen identifier where they expect the name of the system as it was declared. That makes the output hard to match to the source model. The "system" field in all three places should report the system's name.

Right now ControlInspection builds a JSON object per item. The two field-binding serializers and the IrApiRound serializer all write the "system" key from x.CodegenSystemAlias. The alias exists for generating code. It is not what a person reading inspection output thinks of as the system. The items also carry SystemName, so the fix is to read that property in all three places. The other keys stay as they are: id, field, address, initialValueText or sourceExpression, and for API rounds apiName, commandWorkId and observeWorkId. Only the "system" source changes.

I could add a second key and keep the alias next to the name. I don't think the inspection output needs to expose a codegen detail, though. The key is called "system", so its value should be the system name. Changing the value and keeping the key name means consumers parse the same shape. What they get now is the identifier they probably expected all along. I should still look for any tooling or snapshot files that compare "system" against alias strings, because those would now see a different value. The alias and the name may already be equal for simple systems, which would hide the difference.

A test should inspect a model whose system has a name that differs from its codegen alias. It should cover both kinds of bound control fields and an API round. In each case it should assert that "system" equals the system name and not the alias. Existing expected-output fixtures that include "system" probably need updating too.